When an order ends in an exception and the system is set to delete exception orders automatically, the archived history record does not show the order as exception-finished. The "task finished" debug log sometimes reports the wrong or missing TaskID/OrderID. The task callback handler can also crash when the callback comes without a carrier, both when it assigns the carrier and when it tries to release one after finding no matching task. Archived orders should carry their final state, the completion log should name the task that actually finished, and a missing carrier should not break callback handling.

In the exception branch, once COrderEventExecute.Instance.OrderException(sOrderData) succeeds and IsDeleteExOrder is on, the code calls DBHost.Instance.TransformOrderDataToHis(sOrderData.OrderID) first. Only afterwards does it set OrderState to Exception_Finished and call OrderData.Update. The move to history therefore copies whatever the database held before, so the archived row probably lacks the finished state. The later Update then targets a row that has probably already been moved out. The fix is to set the state and persist it before the transform, keeping the transform and its debug message conditional as they are. The restart handling in the data-analyze code has the same issue: it sets ErrorCode with no Update before TransformOrderDataToHis. I am adding an Update there in both places so the history keeps ExecuteTask_SystemRestart.

The completion path removes the carrier entry using sTaskBook.Carrier but builds its "Success_任务完成" message from sTaskBook2.TaskID and sTaskBook2.OrderID. The rest of the method works on sTaskBook, so the log should too. I have not confirmed whether sTaskBook2 can be null at that point or is just a different record. Either way, logging sTaskBook is correct.

In the callback handler, the fallback else branch writes args.Carrier.LogicVariables[0] and reads args.Carrier.Index without checking for null. The "no matching task" path calls ReleaseCarrier with args.Carrier.Index in the same unchecked way. I am narrowing the else to run only when args.Carrier is not null, and wrapping the ReleaseCarrier call in the same check. The "没有匹配到任务信息" debug entry should still be written. One open question is whether a null carrier in the first branch should leave the task book untouched, which is what this does. I think that is right, because there is no carrier index to assign. Separately, the silent catch in GetTaskStatistics gets a log entry so these failures become visible.

Tests should check four things. After an exception order with IsDeleteExOrder set, the history record holds Exception_Finished. After a restart, orders archived by that path carry the restart error code. The completion log reports sTaskBook's IDs. A callback with a null Carrier runs through both the matched and unmatched paths without throwing, and the unmatched case is still logged.